The manage-screen test only checks that the Guard's closed third slot blocks a tap, and it accepts any cover. It also needs to check that the second slot, which holds no weapon, is blocked. Each check should name the cover that takes the tap, so a wrong overlay cannot pass unnoticed.

Right now the test taps Button_Slot_2 and only asserts that the reply contains "Button_Slot_2 is covered". Then it checks that IsSlotOpen(2) is false for squad 3. That passes whichever overlay sits on top, so if the wrong cover ended up over the slot the test would still be green. Slot 1 is never tapped, so nothing covers the case where a slot is open but has no weapon and should take no tap. I'll extend the expected text to "is covered by SlotLocked_2" for the closed slot. I'll add a tap on Button_Slot_1 that expects "covered by SlotUnable_1", plus a state check that IsSlotEmpty(1) holds.

Matching on the cover's name is better than reading the overlay objects directly. It goes through the same Program.Command path a user's tap would. It also ties the message to the game state checked straight after it. The existing tap on Button_Slot_0 and the W_DULL_1 checks stay as they are. The overlay names SlotLocked_2 and SlotUnable_1 probably follow the scene's naming, and that still needs a look before I rely on them.